After a scene reload, the iOS restore-by-SMS screen, like the other SMS subscribe and restore screens, keeps reacting to billing callbacks from the destroyed instance. The static SubscriptionManager events still hold the old controller's handlers. Each reload adds another set, so one "verify number succeeded" or "restore failed" answer runs stale handlers against dead screen objects as well as the live one. That can cause errors and duplicate flows. After a scene load, only the controller currently in the scene should respond to these events.

Today Start() subscribes four anonymous lambdas to static events on SubscriptionManager: verifyNumberSucceededEvent, verifyNumberFailedEvent, restoreCarrierSucceededEvent and restoreCarrierFailedEvent. Nothing ever unsubscribes them. Because the events are static, they outlive the MonoBehaviour. When Unity destroys the controller on a scene load, its closures stay in the invocation lists. They capture `this`, so they still call ShowScreen.Show with the old instance's fields, which now point at destroyed GameObjects. The new controller then adds its own set, and every reload adds one more.

The fix is to unsubscribe in OnDestroy. An anonymous lambda cannot be removed with -= unless I keep the exact delegate instance. So I'll store each handler in a field of the matching type: Action, Action<string> for the error-code events, and Action<int, int> for the restore status pair. I'll assign inline in the += expression to keep the handler bodies where they are. That needs `using System`. I could turn them into named methods, but the assignment form changes the least and reads the same. I prefer OnDestroy over OnDisable because Start subscribes only once. Unsubscribing on disable would leave the controller deaf after it is re-enabled.

The other SMS controllers share this bug, so they need the same treatment. That includes the Android restore controller with its extra timeout event and the subscribe controller with its carrier-billing events. Edge case: if Start never ran, the fields are null, and removing null from an event does nothing, so OnDestroy stays harmless. The test should open the subscribe flow, reload the scene, and drive it again. It should then check that only the new controller reacts: the PIN screen shows, the follow-up flow log appears exactly once, and no errors are logged.